The local template file list is built from only the files whose names split into four parts, so some files are skipped. When a file is skipped, the highlighted row and the file handed back on selection no longer match what the user sees. The wrong entry shows as selected, and picking a row can load a different template file. The selected row must always map to its own file.

Right now the loop over listLocal adds a row to listText1 and listText2 only when nameStringList.Length is 4. When the file matching nowSelectFile is found, index is set to i, which is the position in listLocal and not the row position. The finish callback also takes select, which counts the shown rows, and uses it for both listText1[select] and listLocal[select].FileName. The two match only when no file was skipped before that point. After any skip they drift, so the wrong row is highlighted and the wrong file name is returned.

I'll keep a third list of file names next to listText1 and fill it in the same branch, so all three lists stay aligned by row. The initial index then becomes listText1.Count - 1, taken just after the add, and the callback reads listFile[select]. Keeping a parallel list is simpler than mapping row indexes back to positions in listLocal. A test should mix malformed names in before and between valid ones, and check both the preselected row and the file returned for a chosen row.